The helper that reads 32-bit integers out of the archive header is named as if it swaps byte order. It does not swap anything, so the name misleads anyone reading or changing the extraction code. The helper should get a name that says what it really does, with no change in behavior.

The helper ToIntAfterSwap just returns BitConverter.ToInt32(data, index). That reads four bytes in the machine's native order, which on the usual platforms is little-endian. No swap happens. The extraction loop calls it for each file type: once to read the size at FileSizeAddress[i] and, only when that size is nonzero, once to read the start offset at FileStartAddress[i]. A reader who trusts the name might think the data is big-endian and gets corrected here, or might "fix" it by adding a real reversal and break extraction. I would rather rename it to ReadInt32 than add a swap, because the current reads must already be right for the files this code handles, and behavior must stay exactly as it is.

The method is private static. The only callers I know of are those two in the loop, but I still need to search the project for any other use before renaming. Nothing else changes. The extracted files should be byte-identical to before, so any existing test comparing extracted output still holds. A small test could pin ReadInt32 returning the native-order value for a known byte sequence.